The product forms that build their grids in code set each hidden column's width to zero. This covers the ID, Sort and EditState columns of the item lines grid and the PriceListID, PriceID and ItemID columns of the four price grids. Under Mono, a zero width on a grid column is probably not handled the way the .NET grid handles it, so building these grids is likely to fail or misbehave. The forms should set up the same way on Mono as on .NET. The hidden key columns should stay invisible and keep binding to their data, while the visible layout stays as it is.

The setup code builds each grid column by hand as a DataGridViewTextBoxColumn. It sets DataPropertyName, Name and HeaderText, then adds the column to dgvItmProds, dgvProdPrice, dgvKitPrice, dgvItmPrice or dgvAssemPrice. The key columns are marked Visible = false and also get Width = 0. The comment above the price grids says so directly: the id columns stay hidden with zero width, so only Description, Price, RetailPrice and Margin show. The zero width adds nothing visually, since Visible already hides the column. It is there as a belt-and-braces habit.

The problem is that a column's width is bounded below by its MinimumWidth. A value of zero sits under that bound. The .NET grid probably tolerates it and quietly lifts it to the minimum. Mono's grid probably does not: it may throw on the assignment or keep a width it should not. Other work going on now is about getting these forms to behave under Mono, for example unbinding grids while their tables are refilled and rebinding in the tests. So a grid that cannot even be built there is a blocker for everything else. I can't be sure which of those failures Mono actually shows without running it, but both come from the same out-of-range value.

My fix is to assign tb.Width = tb.MinimumWidth on every hidden column. That keeps an explicit "as narrow as allowed" statement and stays inside the legal range on both runtimes. I considered two alternatives. Dropping the width line entirely would leave the default width, which is harmless while the column is hidden. But it loses the stated intent, and anyone who later flips Visible would suddenly get a wide column. Lowering MinimumWidth first and then setting Width to zero just moves the same question onto MinimumWidth, which has its own lower bound. Reading MinimumWidth from the column itself means I never hard-code a number and never depend on what the default happens to be.

Edge cases are few. MinimumWidth is read on a freshly created column before anything changes it, so it is the default minimum. Visible stays false on all of these columns. DataPropertyName, Name, HeaderText and ReadOnly are untouched, so binding and any code that looks columns up by name, such as "ID", "Sort", "EditState", "PriceListID", "PriceID" and "ItemID", should behave as before. The order of Width and Visible varies between blocks. That should not matter, because the value is now valid whichever comes first.

This applies to all fifteen places: the three hidden columns on dgvItmProds and three on each of the four price grids. I also want to reword the price-grid comment so it no longer claims zero width and instead says the id columns stay hidden at their least width. The other forms that define hidden columns in code probably need the same check. I will search the project for other Width = 0 assignments on grid columns, rather than assume this file holds them all.

A test should construct the form under Mono and show the grids build without an exception. For each hidden column, it should assert that Visible is false and that Width equals MinimumWidth. It should also check that the visible price columns, Description, Price, RetailPrice and Margin, are the only ones displayed. Finally, the existing save tests that add lines through dgvItmProds and the other grids should still pass, because they read the hidden ID, Sort and EditState values from the bound tables.